Several methods in DrawToolsLib put their result into a local variable only to return it on the next line. Examples are the handle rectangle calculation and `TranslatePoint`. Clean these up so each method returns its expression directly. The code should read more tersely, and behaviour must stay exactly the same.

In this file, the method that builds the handle rectangle computes `extentSize` as `HandleSize / graphicsActualScale`. It then builds a `Rect` centred on the point, stores it in `handleRectangle` and returns that local. `TranslatePoint` does the same thing: it assigns `TranslateTransform.Inverse.Transform(point)` to `transformedPoint` and returns it. The temporaries are not named for clarity, nothing else reads them, and they are probably what an analyzer flags as "inline temporary variable". I will return the expressions directly. I leave `extentSize` alone because it is used four times and the comment above it explains it.

The same pattern appears in other DrawToolsLib classes. These include a line-based rectangle helper, `GraphicsPicture.Copy` and two geometry builders that return a `PathGeometry`. I am fixing them together so the style stays consistent. No new test is needed. The existing hit-testing and move behaviour should give identical results, because the constructed values and the order of evaluation do not change.